Photos read from an iOS 5 photo database come out with wrong or missing creation dates. The ZDATECREATED column holds a floating-point timestamp, and the parser loses that value on the way in. Each photo's dateCreated should reflect the true stored time, so photos sort and display correctly.

Right now the iOS5PhotoDBParser loop pulls ZDATECREATED through the reader's untyped indexer and hands the boxed value to polishSQLDate. The column stores a double (probably seconds since some reference epoch). I suspect the indexer returns a type that polishSQLDate doesn't handle the way I expect, perhaps a boxed value it converts loosely or treats as a string, so the fractional or whole time goes wrong. Reading it explicitly with reader.GetDouble at reader.GetOrdinal("ZDATECREATED") gives polishSQLDate a real Double. I'm keeping the other fields on the indexer-plus-helper pattern since they aren't broken.

One edge case is a NULL ZDATECREATED. GetDouble will throw on DBNull, where the indexer path may have tolerated it, so I still need to check whether that column can be empty and whether a guard is needed. I also need to confirm that polishSQLDate accepts a Double parameter. A test should read a row with a known fractional ZDATECREATED and assert the exact resulting dateCreated.